The weekly invoice detail page works, but its code is hard to read because many local names are misleading or copied from elsewhere. The constructor takes a parameter called `_viewId` even though it is a timesheet id. The date that walks through the week is named `dsun`, and every day's visit row is called `objSun`, even for Monday through Saturday. The manual signature list view is called `lvMePro`. The goal is to give these names that say what they hold, with no change to what the page shows or does, so the page is easier to maintain.

Right now `WeeklyInvoiceDetail` takes an `int _viewId` and stores it straight into `TimesheetId`. The caller in the timesheet list's `ButtonView_Clicked` passes the id it reads from the button's `CommandParameter`, which is a timesheet id. So the parameter name hides its meaning, and the underscore prefix looks like a field convention on a constructor argument. I'll rename it to `timesheetId`. Callers pass it by position, so none of them need to change.

In the layout code, the method starts a `DateTime` from `timesheetDetail.SheetDateFrom` and steps through seven blocks, Sunday to Saturday. Each block checks whether that day's string is non-empty. If it is, the block builds a `TimesheetVisitInfoEntity` whose `VisitedDate` is the date in "MM/dd/yyyy" followed by " - " and the `DayOfWeek`, and whose `PatientName` is the day's text. The date then moves forward one day, except after Saturday, where it is not advanced. The variable is called `dsun` and every block's local is called `objSun`. That made sense for the first block and reads wrong for the other six. I'll use `dayDate` for the moving date and `visitRow` for the entity.

The obvious larger fix would be to fold the seven copies into a loop over an array of the day strings. I'm not doing that here. The goal is readability with no behaviour change, and reshaping the control flow is a bigger change to review than renaming. That can come later. Keeping the shape also leaves the "//Sunday = 0" style comments and the day-by-day layout exactly as they are, so a reviewer can confirm nothing moved.

The manual signature section builds a `ListView` named `lvMePro` when `lstManualSignature` has items. It sets a transparent background, the item source, a row height of 25, no separators and an item template, then adds it to `slManualSignatureList`. The name `lvMePro` says nothing about this content, so it becomes `lvManualSignature` everywhere it appears, including the final `Children.Add`. The template lambda builds its own `lbText` and does not refer to the list view variable, so only the outer references change.

The edge cases matter because this is a pure rename. Every `dsun.AddDays(1)` has to become `dayDate = dayDate.AddDays(1)` so the date still advances between blocks. The missing advance after Saturday stays missing, which has no effect because nothing reads the date afterwards. Each `visitRow` is declared inside its own `if` block, so reusing the name across seven blocks causes no scope conflict, just as `objSun` didn't. `TimesheetId` and `service` keep their names. The same cleanup is probably happening in other views, for example `MonthSartDate` in the calendar and the list filter variables. I'll make sure the rename here doesn't collide with any of those, and that nothing else in this file still uses the old names.

A test should check that the page output is unchanged. For a timesheet whose `SheetDateFrom` is a known Sunday, with patient text on some days and empty strings on others, `lRows` should contain one entry per non-empty day. Each entry should have the correct date and weekday label, in Sunday-to-Saturday order, and the empty days should be skipped without shifting the dates after them. The manual signature list should still appear only when `lstManualSignature` is non-empty, with the same row height and separator setting. Opening the page from the timesheet list should still load the timesheet whose id was on the tapped button.